The barracks fill-pulse calculation keeps its running completion time in a local variable whose name says milliseconds. The values it holds are probably seconds, since they come from unit build times and from the time already spent on the first unit. Anyone reading the code, or using the pulse dictionary it returns, is led to treat the keys as milliseconds, which can produce timing errors that are off by a factor of a thousand. The code should state the real unit clearly, and the behaviour should stay exactly as it is.

The method builds a dictionary of pulses. Each key is the point at which a queued unit finishes, and each value is the fraction of barracks capacity that will be filled at that point. The running key starts at zero. If training is in progress, it is pushed negative by `timePassed`, which is the time already spent on the first unit. It then grows by `BuildTime[unit.Level]` for each training unit, taken in `BuildTimeStamp` order. `timePassed` is divided by `buildTime` to get a progress fraction, so the two must share a unit. Build times in the config are probably seconds. So the name `millisecondToCompleteLastUnit` describes a unit the value never has, and that is misleading for anyone turning these keys into timers or animation offsets.

I could convert the values to milliseconds so they match the name. That would change every key in the returned dictionary and silently break every consumer that already reads the keys as seconds. Renaming the local to `secondsToCompleteLastUnit` fixes the misleading part and changes no behaviour. It has to be updated in five places: its declaration, the first dictionary entry, the subtraction of `timePassed`, and the accumulation and `pulses.Add` inside the loop. Nothing outside the method refers to the local. Still, callers, comments or docs that talk about milliseconds for these pulse keys probably need a look, so they read the keys the same way.

The logic is untouched, so existing tests should keep passing without edits. A test worth having would check that, for a single unit partway through training, the first completion key equals its build time minus the time passed, in seconds. That pins down the unit the name now claims.